Several device-control and discovery classes use vague local and parameter names, such as a "model2" for the brightness v2 request body and an "obj" parameter for color temperature data. These names make the code harder to read and review. The identifiers should describe what they hold. Behavior must stay exactly as it is.

In the brightness mode setter, the caller's mode is copied into a BrightnessNewMode. Only AdjustModel is carried over, because the v2 endpoint "/terminal/core/v2/brightness/mode" expects that body type. The name "model2" sits right beside the "model" parameter, so it reads like a second copy of the same thing rather than a differently typed request body. I'll rename it to newMode so it matches the type it holds. The object it builds and the PostAsync call stay the same.

This is part of a wider readability pass. The color temperature setter's "obj" parameter gets a descriptive name in both the interface and the implementation, so the two signatures still agree. A few single-use locals in discovery are inlined or renamed. None of this should change what gets sent or returned. A normal build is the main check. Any existing test for the brightness mode request should still pass as it is, and it should confirm that the posted body only carries AdjustModel.